In EffectNormal.Update, two local variables have meaningless names, num and num2. One holds the current clock time, which is battle time or game time depending on the effect. The other holds the fraction of the effect's flight path that has been covered. This makes the expiry check and the path interpolation hard to follow. Give them descriptive names so the logic reads plainly, with behaviour left unchanged.

Update first picks the clock: BattleManager.m_fBattleTime when m_bBattleEffect is set, otherwise GameRoot.m_fTimeSinceGameStart. That value is stored in num, which feeds the expiry test against m_fLifeTime. When m_fFlyTime is positive, num2 holds (num − m_fStartTime) / m_fLifeTime clamped to 1. It is used as the Vector3.Lerp factor between the start and end bind data, which swap places when m_bPathReverse is set. I'm renaming num to currentTime and num2 to progress, since those describe what the values are. The existing comments about a non-positive lifetime and clamping still fit without edits. Other UI classes are getting the same kind of cleanup, so I'm following the naming style used there.

This is a pure rename, so nothing else in the method changes. The comparisons, the clamp and the Lerp inputs all stay the same. The names stay local to Update, so no callers need touching. I still need to confirm the new names don't shadow a field. No new test is really needed. If one exists, it should show that an effect with a positive lifetime still expires once elapsed time exceeds m_fLifeTime, and that a flying effect sits exactly at the end position once progress clamps to 1.